The repair receipt's 选择维修安排单 picker is not tied to the right arrangement status. It should offer only repair arrangements that are saved and not yet receipted. Once a repair is receipted, its arrangement must stop appearing there so it cannot be receipted twice.

The picker asks for arrangements by passing `Constant.InvoiceStatus.POST` as `ArrangementStatus`. POST currently holds 92. From the enum, that looks unrelated to the status a saved repair arrangement actually gets, which is probably the Confirmed value 29. The existing receipt test already checks that receipting moves the arrangement to `InvoiceStatus.Implementation`, so a correctly valued POST naturally excludes it.

I prefer setting POST to the real saved, not-yet-receipted status over switching the picker to another constant. That keeps the picker's call site and intent intact, and matches how the neighbouring aliases in this enum are being remapped to their real values. Any other caller that relies on POST being 92 still needs a look.

In the repair receipt test, after the receipt I'll search with `ArrangementStatus` set to POST. I'll flatten rows across every returned table, not just `Tables[0]`, and assert the result is empty.